The page setup code has casts that do nothing. Named elements are cast to `object` before being registered in the name scope, and double literals such as `0.0` and `0.5` are cast to `double` before being passed to `SetValue`. Code analysis flags these as redundant, and they make the long initialization sequence harder to read. I want these casts removed so the code is cleaner and the warnings go away. The page must behave exactly as before: same registered names, same StyleIds, same spacing and opacity values.

The initialization code creates or finds an `INameScope` for `__parent` and registers four elements by name: "MainScroll", "CompanyCategory", "CompanyLocation" and "CompanyPhoneNo". Each call passes the element cast to `object`. It then sets a run of bindable properties through `SetValue`. Among them are `StackLayout.SpacingProperty` on `mainStack` and `scrollStack`, written as `(double)0.0`, and `VisualElement.OpacityProperty` on `MainFilter`, written as `(double)0.5`. None of these casts changes the value or which overload is chosen.

`RegisterName` probably takes the element as `object`. A `ScrollView` or `Label` converts to `object` implicitly, so the explicit cast adds nothing. A literal like `0.0` or `0.5` is already a `double` in C#, so `(double)0.0` is the same expression with extra noise. `SetValue` takes the value as `object`, and boxing either form gives a boxed `System.Double`. The bindable property's type check therefore sees exactly the same thing. That is why analyzers report these casts as redundant.

The fix is simply to drop those casts and pass the element or literal directly. I could instead silence the analyzer warning, but that leaves the clutter in place. I could also rewrite the values in another form, such as `0d`, but that is a style change for no gain. Removing the cast is the smallest edit that leaves the compiled behaviour the same.

The one real trap is `image.SetValue(VisualElement.HeightRequestProperty, (double)250)`. It looks like the same pattern, but it is not. `250` is an `int` literal, and since `SetValue` takes `object`, removing the cast would box an `Int32`. `HeightRequestProperty` expects a `double`, so the call would then probably fail the type check or throw at runtime. That cast is required, and I leave it alone. Any other cast on an integer literal going into a double-typed property must stay for the same reason. I'll check each remaining cast in the method against this rule rather than doing a blanket search-and-replace on `(double)`. The cast on `__value2` after `ProvideValue` is also a genuine conversion from `object` to `Color`, and it has to stay.

Nothing else should need to change. The StyleId fallbacks (`if (label.StyleId == null) label.StyleId = ...`) keep running right after each registration. The field assignments (`MainScroll = scrollView`, `CompanyCategory = label`, and so on) keep running in the same order. The resource and markup-extension handling is untouched. If this code is regenerated from the XAML at build time, the casts might come back. That is worth a look, but it does not affect the correctness of this edit.

A test should pin down that the behaviour is unchanged. After construction, looking up each of the four names in the page's name scope should return the same instance as the matching field. `mainStack` and `scrollStack` should report `Spacing` of 0. `MainFilter.Opacity` should be 0.5. `image.HeightRequest` should still be 250, which guards against someone later "cleaning up" the cast that actually matters. A clean build with the redundant-cast warnings gone confirms the cleanup itself.